Several methods in this form use local variables named num, num2, text and text2. These names say nothing about what the values hold: a loop's last index, the SQL text for the activity insert, the prompt sent to the AI rewrite, the technician name shown on the status button, the centred Y position of the exit button. Anyone reading or changing these methods has to trace each value to find out what it means. I want these locals to have names that describe their contents. Behaviour must stay exactly as it is, including every SQL string, prompt and displayed text.

Right now the job-move logic has two loops, one for "UP" and one for "DOWN". Each computes TimeClock_Jobs.Count - 1 inside checked() and keeps it in num or num2. The conversion to invoice builds the activity INSERT in text2 and passes that to a new MySqlCommand. The AI rewrite handler picks a prompt in text. It starts from a default recommendation prompt and replaces it based on which arrow is visible and which section button's Y position it lines up with. The spelling-check handler builds its prompt in another local called text. Timer_UpdateStatus_Tick resolves the technician into text and then writes it to Button_Status and CustomTextboxContainer_Technician_Value. Show_GroupBox_Next_Prev_CenterButtonExitVertically stores the centred Y in num.

None of this is broken. The problem is only that the names are unclear. I'll rename each local after what it holds: lastIndex for the loop bounds, activityInsert for the SQL, prompt for the rewrite text, techName for the technician, centeredY for the exit-button position. In the spelling-check handler the local is used once, on the next line, so I'll pass the concatenated string straight to RemoteAccess_OpenAI instead of inventing a name for it. I'm keeping the other prompt as a local because several branches reassign it before the single call.

I considered bigger changes the code hints at: merging the UP and DOWN loops, turning the arrow and Y-position checks into a lookup, or pulling the repeated "UnAssigned" logic shared by Invoice and Estimate into a helper. I'm leaving all of that alone. Those changes would alter control flow, and this pass should be trivially checkable as behaviour-preserving. The same applies to the tick handler, which appends "  ◩  Tech: " to the existing button text each time it runs. This pass is renames only, so that handler keeps working the same way.

I need to check scoping before I commit. Both loops would use lastIndex. That's legal in C# because the two declarations sit in sibling if/else-if blocks, not nested ones. I still need to confirm nothing named lastIndex, prompt, techName, centeredY or activityInsert already exists in an enclosing scope of those methods, since a clash would either fail to compile or shadow a field quietly. In the centring method, checked() wraps only the subtraction and the division by 2 happens outside it. The rename must keep that expression exactly as it is. Every string literal, including the SQL, each prompt and "UnAssigned", must come out character-for-character identical.

Nothing outside these methods refers to these locals, so no callers need to change. The same kind of cleanup applies to the other forms in the project with generic locals, such as loop bounds, query strings and mileage values. They can be handled in the same pass without depending on this file.

There isn't much here for a test to pin down beyond "nothing changed." The most useful checks cover observable output. Moving a job up or down should give the same order as before, including skipping entries whose Val is 0 or less. Each arrow position should send the same prompt text to RemoteAccess_OpenAI, and the spelling check should send "Check for spelling errors and fix: " followed by the note. After a tick, Button_Status and the technician box should show the same text for an assigned tech, a blank tech, "none" and "UnAssign…". Button_Exit should end up at the same Y for a given group box height. A clean build plus a smoke run of these paths should be enough.